The Level 3 sliding-tile puzzles only load their artwork on Windows. On Linux or macOS, for example under Mono, every tile image and every "Show Helper" preview fails with a file-not-found error. The images exist in the expected folders, but the game cannot find them. This affects the JerichoActors2 board and the other Level 3 forms: JerichoMain, JerichoCast, JerichoActors1, JerichoGreenFamily, JerichoRallyPoint and JerichoStates. I want the same image folders to load on every supported platform, with no change in behaviour on Windows, so the game can be played outside Windows.

In this module, every image load builds a relative path with backslashes as separators, for example "images\jerichoactors2\Level3\" followed by a number and ".gif". The routine that fills the board sets the Text of b1 through b15 from ja3cso and loads the matching numbered gif. It then blanks b16's text and gives it 16.gif. The move routine copies the image from the vacated button to its neighbour and loads 16.gif into the vacated button. On Windows these paths resolve against the current working directory and work.

On Unix-like systems the backslash is not a directory separator but an ordinary filename character. Image.FromFile therefore looks in the working directory for a single file literally named "images\jerichoactors2\Level3\16.gif", does not find it, and throws. The board cannot even be set up, and the helper toggles on the forms fail the same way.

The smallest fix that covers every call site is to write the literal paths with forward slashes. Windows accepts "/" as a separator in file APIs, so Windows behaviour stays the same. On Unix the slashes become real directory boundaries. I considered Path.Combine or Path.DirectorySeparatorChar. They would also work, but they would turn each one-line load into a noisier expression across many near-identical lines in many files. Forward slashes are already portable, so the extra machinery buys nothing here. The comments note that these paths resolve against the process's current directory rather than the executable's folder. Anchoring them to the application directory would be a separate behaviour change, so I am leaving that alone and keeping the paths relative.

Some edge cases remain. Unix file systems are case-sensitive, so "Level3", "jerichoactors2" and the file names must match the on-disk casing exactly. That still needs a look against the actual image folders, because Windows has hidden any mismatch until now. The numbered names come from ja3cso values such as "12", concatenated directly, so no padding or casing issue arises there. The blank tile is always the literal "16.gif". Directory names containing spaces are unaffected.

The same substitution has to go everywhere these images load. In this module that means the move routine and all sixteen loads in the board setup. The other Level 3 forms need it in both branches of the Show Helper/Hide Helper handler. The MjerichoMainL3 module needs it in its move and board-fill routines. Any matching modules for the other Level 3 puzzles probably need the same treatment. Earlier levels probably use the same backslash pattern as well and should be checked, even if they are handled separately.

A test should pin down that every path the code builds resolves to an existing file when run from the expected working directory. For each puzzle, it should check 1.gif through 16.gif and the helper png with File.Exists on the exact strings used. Ideally this runs on a non-Windows runner so a stray backslash or casing mismatch fails immediately. A second check should load the JerichoActors2L3 board and perform one move, and confirm that the vacated button shows the blank image with empty text and that no exception is raised. The same check should toggle the helper on and off.